When the welcome dialog has not been shown yet, the tray form saves the user's current wallpaper settings. The local variable names there do not match the configuration fields they fill, which makes the code misleading and easy to break later. The names should match what each value means.

In the first-run branch guarded by `Configuration.Instance.WelcomeDialogShown`, the code calls `ElsalorUtilities.GetCurrentWallaperSettings` with out arguments named `wallpaperLayout` and `wallpaperStyle`. It then stores `wallpaperLayout` into `OriginalWallpaperStyle` and `wallpaperStyle` into `OriginalWallpaperTile`. The values go to the right places by position. Even so, a reader sees "style" assigned to the tile field and reasonably suspects a swap. Someone "fixing" that could introduce a real bug.

I plan to rename the locals to `wallpaperStyle` and `wallpaperTile`, in the same out-parameter order, so each name matches the field it fills. I am not reordering the assignments, because the positional mapping is already what gets stored. I should still check the helper's parameter names to confirm that the second out value really is the style and the third the tile. The runtime behavior stays the same, so no other code needs to change. A test, if one exists, should pin down that on first run the saved style and tile equal the second and third values the helper returns.